The FastAPI sync factories decide whether they apply by comparing a config's resource type against bare numbers like 348. Nobody can tell what those numbers mean, and they can drift from the shared sync type definitions. The checks should use the named sync types.

Today the order import factory's AppliesTo returns true only when ResourceType equals the literal 348. The case factory uses 347, the errand factory 349 and the export order factory 356. A comment next to the order, case and errand checks explains that these values must stay distinct so that only one factory matches a config. The problem is that the numbers carry no meaning of their own, and the shared ExternalSyncType enum already probably defines these kinds of sync. I'll compare against (int)ExternalSyncType.ImportFastApiOrder and bring in ZalsaLio.Core.Types.Enums.

I prefer the enum to a local constant in each factory. It gives one place where the values live, so uniqueness is easier to see and keep. The cast is needed because ResourceType is compared as an int. I still need to confirm that the enum member's underlying value is really 348. The same goes for ImportFastApiCase at 347, ImportFastApiErrand at 349 and ExportFastApiOrder at 356, which the sibling factories switch to together with this one. Otherwise a config would silently stop matching. A test should pin that each factory applies to exactly its own type and rejects the other three.